Classes that rely on their implicit default constructor currently get a constructor with no body, which the runtime cannot execute. This blocks iterator classes and any ordinary class without an explicit constructor. Such a constructor should call its base class's parameterless constructor, so instances can be created.

Today opPaoHAa3kZ handles a constructor with no body (X2C4wJpbE90 == null) by marking it Runtime | Managed. That is right for a delegate's constructor, where the runtime supplies the code. It is wrong for the default constructor a class gets implicitly: there is no IL, so creating the object fails. Iterators need this now, because yield return and yield break are lowered into a generated iterator class that gets instantiated. The emit loop elsewhere will also start calling opPaoHAa3kZ for constructors that have a Qt04VdaBpyx builder.

I am keeping the runtime-flag path for everything else, and only taking the new path when J2qWb4f34A.Kind is Class, the constructor is not static, and J2qWb4f34A.Owner is not null. In that case I emit ldarg.0, call the base type's parameterless instance constructor (public or non-public, found through GetSystemType), then ret. A static constructor with no body should not chain to a base constructor, so it is excluded. Structs and delegates keep their current handling. A remaining edge case: if the base type has no parameterless constructor, GetConstructor returns null, and that probably needs a look. Tests should check two things: that a class with no explicit constructor can be instantiated and runs its base constructor, and that delegates still construct.